The fixed, single-keyword GQL statements (begin transaction, break, commit, continue, exit, rollback) are not in working shape. Their type overrides name the statement-kind enum through a qualified path that does not fit how the type is imported. The file also carries imports it does not need. The keyword check tokenizes with an option that probably yields delimiter tokens instead of words. These statements should build cleanly, report the right statement kind, and be recognized from their keyword, case-insensitively, the same way the cursor statements next to them are. The script parser depends on all of this.

Today every fixed statement class overrides GQLType with the return type written as TGQLType.TGQLType and returns values such as TGQLType.TGQLType.gtCommit. The file already imports Braletor.BRITETIX.GQL.GQLType, so the enum can be named TGQLType directly. The doubled form reads as a namespace-plus-type path, and from inside Braletor.BRITETIX.GQL.GQLObject.Statements.Fixed it probably does not resolve the way it was meant to. I'll change the signatures and return values in TGQLBeginTransStatement, TGQLBreakStatement, TGQLCommitStatement, TGQLContinueStatement, TGQLExitStatement and TGQLRollbackStatement to the short form. The comment and cursor statement files need the same change, so I'll make it there too.

The using list also pulls in Collections.Chars, Collections.Expressions, Collections.Identifiers, Graph, TableEntities and Statements.Blocks. None of them are used by a class that only checks one keyword. Dropping them cuts clutter and any risk of a missing namespace breaking the build. I'll keep GEP.Core, the GQLType and GQLException namespaces, and the Comments, Functions and Procedure statement namespaces. I'd rather not reshuffle those here without checking what each still supplies.

The behavioural change is in the shared ParseText. It builds an IGrandTextParser with TGTPOption.KeepDelimiter, then compares Parser.ReadNext() to StatementToken() using StringComparison.OrdinalIgnoreCase. With delimiters kept, the first token handed back is probably not the keyword when the text has leading whitespace or punctuation, so a valid "COMMIT" could be rejected. Switching to TGTPOption.None should make ReadNext return the first word. I still need to confirm in the text parser how None treats whitespace and punctuation. I'll use the same option in the close and deallocate cursor statements so both families tokenize alike. In the cursor file the comment above the parser creation explains the old option and will need rewording. I'll also fix the "CusorName" key passed to SetOffset there to "CursorName", since other code probably looks that key up by the correct spelling.

An alternative would be to keep KeepDelimiter and skip delimiter tokens by hand before the comparison. That spreads tokenizing logic into each ParseText and duplicates what the parser option already does, so I prefer changing the option. The position reporting still uses offset plus Parser.TokenStartPos minus one in the cursor statements. I need to check that TokenStartPos still counts from the start of the text under None, or the error offsets will drift.

Edge cases to think about are a keyword in mixed case, leading or trailing whitespace around the keyword, and extra tokens after it. The leading-keyword check itself stays case-insensitive. What follows the comparison in the fixed statements is outside the lines I'm changing, so I won't assume how trailing tokens are treated there. I need to read that code before relying on it. The new script-level parser registers every non-abstract TGQLStatement subclass through DoRegister. These classes must compile and report the right GQLType for statement lookup to work.

A test should parse each fixed keyword in upper and lower case and check that GQLType matches the class: gtBeginTrans, gtBreak, gtCommit, gtContinue, gtExit and gtRollback. It should feed a wrong leading word and expect the error path. It should include a case with surrounding whitespace. For the cursor statements, it should check that the offset is recorded under "CursorName" at the expected position.